Every printing test class carries its own copy of the Ghostscript-based code that reads cups-pdf output back as text, and the copies have drifted apart. I want one shared way for the tests to read printed PDFs, so fixes land in one place and the tests agree on what "printed" means.

In this class, TextoDePdf is a private shared function. It runs gs with the txtwrite device on a single PDF and returns its standard output as UTF-8. The same function is copied into ComprasTests, CajaComprasTests, CajaVentasTests and VisorVentasTests. Those classes each add their own TextoImpreso, which polls the cups-pdf folder in the user's home for up to 30 seconds. The copies have drifted. Two join every PDF written since Desde. One joins only the PDFs that hold Esperado. One returns the first PDF that holds it. I am dropping the private copy here. The callers in this class then use the shared helper, and I still need to check that it lives somewhere every test class can reach.

Because the copies disagree, the shared version has to settle on one meaning. Some callers may then see less or different text than before. In CajaComprasTests, waiting for "COPIA " is loose, so I wait for "Proveedor: 7 Distribuidora" instead, the text the test actually asserts. In CajaVentasTests and VisorVentasTests, opening CajaVentas now also waits until CodigoOperacion has a selected item. The tests should still find this class's expected text in the printed PDFs.